The polygon-shape classifier needs a result for polygons that fit none of the existing shapes, so their area can be found by splitting them into triangles. The line/point result codes also lack names for their range boundaries, which forces callers to use bare numbers.

TaoPolyType currently ends at Polygon = 8. The new PolyType classifier has no value to return for an irregular polygon that is not a triangle, right triangle, square, parallelogram or the other listed shapes. I add a separate kind, numbered 9, instead of reusing Polygon. That keeps the existing meaning of 8 for whatever callers already rely on it, and it tells area code to split the shape into triangles. Where each return path leads still needs a look in PolyType.

TaoLINEPOINT has LP_FIRST, LP_END, LP_ENDEX, LP_LEFT and the negative error codes down to LP_PARAREL = -3. Callers compare against ranges. Codes 1 to 7 mean the point lies on the line, and higher values have LP_LEFT or LP_RIGHT added. I define the new names as aliases of the existing members so that no numeric result changes.

PolyTypePoints drops a vertex when LineAndPoint returns less than LP_RSE. That also catches the negative codes, so a repeated point (LP_Line1ERR) is removed along with collinear midpoints, and the comment there says this is intended. A test should check three things. An irregular pentagon should come back as the general kind. A square with a collinear midpoint should still classify as Square. A duplicated vertex should be removed.